The Skype dialog example scene breaks or shows the enemy portrait wrongly on machines whose system locale uses a comma as the decimal separator, such as many European locales. The intro XML stores the initial UVW rectangle values (left, top, width, height) as plain decimal numbers, and reading them depends on the user's regional settings. The values should be read the same way on every machine, whatever the locale, so the dialog starts with the correct portrait crop for all players.

Right now the scene reads EnemyName and EnemyPhotoName as strings from the intro/sequence nodes. It then pulls InitUVW_Left, InitUVW_Top, InitUVW_Width and InitUVW_Height through XmlHelper.GetStringAttribute and passes each to float.Parse without a format provider. That call uses the current thread culture. Under a culture whose decimal separator is a comma, a value written with a period is either rejected with a FormatException, which stops the setup before InitAndStart runs, or misread, because the period can be taken as a group separator and a small fraction turns into a large number. Either result breaks the portrait UV rectangle on those machines.

The data file is authored once and is not localized, so its numbers should be parsed with a fixed format. I pass CultureInfo.InvariantCulture to each of the four float.Parse calls and add the System.Globalization using. I could instead change the thread's CurrentCulture globally, but that would also affect any UI text formatting elsewhere, so I keep the fix local. Moving to float.TryParse would only hide bad data, and the existing behaviour of failing on malformed input seems fine.

Other float parsing across the project probably has the same problem and still needs a look, including inside XmlHelper. A test should set CurrentCulture to something like de-DE, load an XML with values such as "0.25", and check that all four Inituvw fields come out as 0.25 and not 25 or an exception.